On a customer's purchases list, the "Pomiń zamknięte" (skip closed) option filters by the loans' status ordering, which does not fit purchase statuses. Redeemed, sold or claimed purchases should be hidden when it is ticked, and open ones kept. Loan lists must behave as they do now.

When SkipClosed is on, the contracts filter always adds Expression.Lt("Status", LoanStatus.Closed). That rule relies on loan status numbering, where everything below Closed counts as open. The same filter model also serves the purchase list, and purchase statuses probably do not follow that ordering. So "skip closed" there removes the wrong purchases and keeps some closed ones. I could reorder the purchase statuses or split the filter into two classes, but both touch far more code than the need calls for.

Instead I give the filter an optional ClosedStatuses array. When it is null, the loan criterion stays exactly as it is. When it is set, I exclude those statuses with Not(In(...)), which needs an ICriterion cast in the conditional. The purchase view model fills it with Redeemed, Sold and Claimed in OnInitialize, before base.OnInitialize runs. An empty array would build an always-false 1=2 in place of the IN clause, so nothing would be dropped. Nothing sets one, but that case is worth a look.

A test should check that a purchase list with SkipClosed returns only the open purchase, and that a loan list's result does not change.